The purchase order screens decide things by comparing against bare numbers: 2 for a Planned status, 5 for Closed, and 3 or 1 for the quantity type written to inventory audits. A reader can't tell what a check guards without a comment, and some existing comments only exist to explain a number. If an id ever changes, every copy has to be found by hand. These comparisons and assignments should use the project's named status and quantity-type values, so the intent is clear where they are used. Order saving and receiving must behave exactly as before.

In this save handler, the Planned rules test `_vm.OrderStatus.Id == 2L`. A date on or before today is rejected, and the Yes/No prompt follows only for a later date. A further check stops an order that loaded as status 3, 6 or 5 from being saved back. When a product is received, the handler writes an audit with `QtyType = 3L` for the on-order quantity. Sibling forms repeat the same numbers: status 2 when a future date auto-selects Planned, `OrderStatusId = 5` when closing, a `QtyTypeId` of 3 when reversing audits, and `QtyType = 1` for quantity adjustments. The logic is fine. The trouble is that each meaning depends on a comment or on the reader already knowing it.

I'll swap the literals for named values: `OrderStatus.Value.PLANNED` for 2, `enumPOOrderStatus.CLOSED` for 5, and `QuantityTypeEnums.OnOrder` and `StoreQty` for 3 and 1 in the audit context. Each gets an explicit `(long)` cast, because the ids are compared as longs. With the cast, `Equals` and `==` still compare like with like and don't depend on how an enum converts. Planned and Closed come from two different enum types. I still need to confirm that each one is really the purchase-order status type and that the underlying numbers are 2 and 5. A wrong enum member would compile but would quietly change which orders are blocked. The same goes for `OnOrder` being 3, because the reversal code in the other form only undoes audits of that type.

I'm not renaming 1, 3 and 6 in the status check in this pass. I'm only handling the values I have confirmed names for, and guessing at the others would risk changing behavior. The boolean structure of every condition stays exactly as it is. I'll leave the comment about changing the closed status value as it is, even though the code will now name the status itself.

Tests should confirm that behavior has not moved. A Planned order dated today is still refused with the same message, and a future date still shows the prompt. An order that loaded as Closed still can't be moved back to Building. Receiving still writes on-order audits that the cancel path recognizes and reverses. Quantity adjustments still record type 1. Closing an order after a full receipt still stores status 5.